This file in Bratania.Shell.Model.Main imports namespaces it probably no longer uses, including Sage security helpers and several Valdera.Kernel ones. The leftover imports tie it to libraries the shell is moving away from. It should import only what it needs and behave exactly as before.

The file opens with a long list of imports: Valdera.Kernel and several of its sub-namespaces, Sage.EdiPostFront, Bratania.Shell.Kernel.ProductInfo, Sage.Common.Security and Sage.Common.Security.Extensions. Nearby code in the shell and the Archives bizlog is being trimmed the same way, and some of it is being reorganised into new shell types. I believe Valdera.Kernel, Valdera.Kernel.Results, Valdera.Kernel.Files, Bratania.Shell.Kernel.ProductInfo and the two Sage.Common.Security namespaces are no longer referenced here, and keeping them only hides which dependencies the file really has.

I will remove just those six imports and keep the rest, such as Valdera.Kernel.Core, Valdera.Kernel.Meta, Sage.EdiPostFront and System.Xml. The risky one is Sage.Common.Security.Extensions, because extension methods disappear quietly, so I still need to check that no call relies on them. I also need to check that no unqualified type comes from the root Valdera.Kernel namespace. The proof is a clean build with no new warnings. Runtime behaviour should not change, so existing tests should pass unchanged.